Under Mono, the detail grids for a node stay empty after a node is added or edited, and also when the form opened with no nodes. This affects the IP address, ports, disks, services, event log and process grids. The ports grid is empty even after the initial load. The grids should show the selected node's values in every case, as they do on .NET.

After the table adapters fill the dataset, the load code loops over the IP address, disks, services, event log and processes grids and sets each DataSource to null and back. Mono binds a grid's columns only when its source is set, using the list it has at that moment. These grids were bound when their handles were created, before the fills. With no node selected, that list was untyped and empty, so the columns never matched the data. The ports grid is missing from that loop, which is probably why it stays blank. The same stale binding comes back after the add/edit path in the other file. There the node's child lists still follow the id it had before FormNode saved it. If the form started without nodes, the grids were never rebound with real data at all.

I'm moving the rebind loop into a private bindGridsAgain method, adding tbl_PortsDataGridView to it, and calling it both after the fills and after the edit path. In the edit path I call tbl_NodesBindingSource.ResetBindings(false) first, so the child lists follow the saved node before the grids rebind. One method keeps the grid list in one place and stops the two call sites from drifting apart again. A test on Mono should start with an empty node table, add a node with ports and IP addresses, and check that every detail grid shows them. It should also edit an existing node and check that the grids keep showing its rows.